Registering the buildkitd Windows service fails or misbehaves when a service with that name already exists and is stopped. Pending or paused services are already cleaned up first, but stopped ones are left in place. Registration should always start from a clean state, so a leftover stopped service should not block re-registration.

Before registering, the code checks BuildkitdServiceController. If the service exists and its status is anything other than Stopped, it calls Stop(), which the comment says stops and unregisters it. If the service exists but is already Stopped, nothing happens, so the stale registration stays. The registration call that follows probably fails with a nonzero exit code because the name is taken. The comment promises a clean state, but only the non-stopped case delivers it.

I add an else branch for the case where the controller exists and is stopped. It runs buildkitdExe with --unregister-service --service-name BuildkitdServiceName through _cmd.Run. I don't route this through Stop(), since there is nothing to stop. If unregistering returns nonzero, I log a warning and carry on rather than aborting. Registration will then report its own failure if the name is still taken. A test should cover a stopped existing service and check that unregister runs before register. It should also check that a nonzero unregister exit logs the warning, and that no unregister runs when no service exists.